Callers that reach into the device properties by address can only read objects and use room-flavoured value accessors. They cannot replace an object at an address, and they have no stack-named value get and set to match the existing stack object read. The new per-model device-properties container needs these so the kernel can find and update devices, channels and sub-devices by address.

Right now the base class has GetRoomObject, GetStackObject and GetObject, all forwarding to GetLocalObject. It also has SetRoomValue and GetRoomValue forwarding to SetValue and GetValue. There is nothing that writes a whole object at an address, and the stack family has only the object read. The device-properties container is documented as being searched through GetObject, GetValue, SetValue and their Stack forms, so that surface has to be complete on the base. I add a SetObject wrapper over SetLocalObject, plus SetStackValue and GetStackValue over SetValue and GetValue, matching the existing one-line forwarders.

I keep them as plain non-virtual pass-throughs rather than new virtuals. That way subclasses still customise behaviour only through the local or virtual methods, and the named forms stay aliases. SetLocalObject has to exist and return bool, which I should confirm. A test should check that the stack and room accessors give identical results for the same address, and that SetObject followed by GetObject returns the stored object.